The battle menu buttons (ranking battle, quest, event, friend battle and converge friend) still play their tap sound through the old system sound IDs. The rest of the UI is moving to the shared sound-effect ID table. These buttons should play the standard select sound from that table, so the battle menu sounds the same as the other screens and no longer depends on the legacy IDs.

Today each of the five battle menu cases in the button handler calls AudioManager.PlaySystemSound with SystemSoundID.Select2 at volume 1.0. It then pushes the matching QuestCategory or calls SearchFriendRoom and returns true. The problem is only which ID table the sound comes from. Select2 belongs to the old enum, and the project is moving its select and tap sounds onto Sound.SeId. The plain select sound there is SE_01. I will replace the argument with (int)Sound.SeId.SE_01. The cast matches the integer form the other migrated call sites use. The volume, the order of calls and the return values stay exactly as they are.

All five buttons share one sound now, and they keep sharing one afterward, so there is no per-button mapping to decide. I could keep a local alias for Select2 that points at the new ID. I won't, because that would leave a second naming layer the migration is meant to remove. Several other call sites touched by the same migration still need a careful look, since some prefix the cast with a class qualifier in a form that probably won't compile. A test should press each button and check that SE_01 plays at 1.0, that the right QuestCategory is pushed or the friend-room search starts, and that the handler returns true.